The alarm settings form is very hard to read and maintain because nearly every helper it calls has a meaningless short name. Beeping, reading the battery, forcing the screen on, reading and writing registry strings, opening the sensor, reading its axes, feeding and averaging the smoothing filters, and controlling sound playback all look alike. Several also share a name across unrelated overloads. I want these calls to say what they do, with sensor, power, sound and shutdown behaviour left exactly as it is. Then the motion and alarm logic can be reviewed and changed without guessing.

Right now the form reads the sensor with `this.sensor.dyghOa()` and pulls the axes out with `reading.a()`, `reading.b()` and `reading.c()`. The motion filters use `shortFilter.a(magnitude)` to add a value and `shortFilter.a()` to get the average. Sound goes through `this.logger.a(0)`, `this.logger.a(path)`, `this.logger.c()` and `this.logger.e()`. On `AlarmSelector`, `a()` beeps and `b()` forces power on, but `a(RegistryKey, …)` and `b(RegistryKey, …)` read and write a registry string. Running applications come from `AppManager.a().ph()` and are closed by `AppManager.a().a(handle)`. The tick handler carries the tilt, facing-down and pick-up logic, and none of it can be checked against these names without opening each helper.

The real problem is the overloading as much as the short names. An `a` with no arguments and an `a` with four arguments do unrelated things, and the same holds for `a(int)` and `a(string)` on the logger. The same holds again for `a(float)` and `a()` on the filter. So a reader cannot tell from a call site whether a value is being set or read.

I'm going to rename at the definition and update every caller, not wrap the old names, and give each overload its own name. The calls become `Beep`, `ForcePowerOn`, `GetPowerStateFlags`, `ResetIdleTimer`, `ResetShellIdleTimer`, `ReadRegistryString` and `WriteRegistryString`. The rest become `SensorRegistry.Open`, `GetAcceleration`, `GetX`/`GetY`/`GetZ`, `AddValue`/`Avg`, `SetVolume`/`OpenFileMedia`/`StartMedia`/`StopMedia`, `GetInstance`, `GetRunningApplications` and `CloseApplication`. `AlarmSelector` already has forwarding wrappers: `rr()` returns `GetBatteryLevel()` and `ro()` returns `IsExternalPower()`. For those I call the real methods directly and drop the wrappers, which also means updating the comment above the power-line balloon that names `ro()`. I'll also drop `b(bool)`, `c(bool)` and `ReleaseBitmap`, which only forward to `SetShellVisible`, `SetTaskBarVisible` and `Activate`. Any remaining callers of those still need a look. `StringTable.a` and `AppState.qy()` stay as they are; this pass covers only these helpers.

Behaviour must not move. The magnitude is still x plus 11 plus y plus 11. The facing state only changes past 3 or -3 on z, and a tilt still counts above 15 in absolute value on x or y. The one-time drift check under `GSensorAdjustment == 1` keeps its two extra reads. Applications are still closed inside `lock (this)`. When the sensor is null the form still beeps three times and falls back to a zero `Acceleration`. The filter sizes and the motion-score handling are untouched. The one spot to watch is that each old overload maps to the right new name. Mixing up `logger.a(0)` with `logger.a(sound)`, or `filter.a()` with `filter.a(x)`, would still compile against the wrong method only if signatures lined up, so I'll check each call by its arguments.

Other files have to follow: the form's other partial file with the alarm-start and stop code, the sound and power calls, the idle-timer resets in mode 100, and the tests. `DeviceTests` opens sensors through the registry and reads axes. It also checks `SingleInstanceGuard`, whose check method gets a descriptive name too. The tests also look up notification struct fields by name through reflection, so those strings must match whatever the struct fields are now called. A mismatch there fails only at run time.

The tests should keep pinning the observable results. Sensor id 1 gives an `AccelerometerSensor` whose y reads about 2, id 2 gives an `Accelerometer2` scaled to about -10 on z and facing down, and -1 gives null. The instance guard must report the first holder true and a second false, then true again after release. The goal is that all of these pass unchanged apart from the method names.